The macOS app's remote-notification handler hard-codes the push payload keys and action names as string literals. This risks typos and drift from the rest of the project. The handler should reference the shared SafeID constants so that every part of the app agrees on these values.

Right now `ReceivedRemoteNotification` checks `userInfo` for the "action_message" key and reads it as an `NSString`. It then compares the value against "token_add", "token_delete" and "device_delete". For the two token actions it also reads "token_id" and passes it to `INotificationManageService`. All of these are inline literals. If the server contract or another platform's handler spells one differently, the mismatch is silent and the notification is simply ignored. So I want these names to come from one place. `SafeIDConstants` is probably where the rest of the code keeps them, though I still need to check that it defines `ActionMessage`, `TokenAdd`, `TokenDelete`, `DeviceDelete` and `TokenId` with the exact same string values.

Behaviour should stay identical, including the `(NSString)` casts on the key lookups. Those casts rely on the constants being plain strings that convert explicitly. Any test should feed a dictionary with each action and a token id, then assert that the matching `AddToken`, `DeleteToken` or `DeleteDevice` call fires.